In UICloudsDropItems, two fields have names that say nothing about what they hold. The static list vecArray holds the local positions of the gold cloud spots, which GoldCloudPos components register in Awake. The field cc holds the cloud-coin object taken from UIMapHeart. Anyone reading the daily gold-cloud placement or the coin-fly code has to trace these to learn what they are. Give both descriptive names, keep behaviour exactly the same, and update every place that uses them.

At present UICloudsDropItems keeps a public static List<Vector3> called vecArray. GoldCloudPos adds its transform.localPosition to it in Awake. OnDestroy clears it. The daily check reads it when newDay is true and the list is not empty: it seeds Random from the current second, picks an index with Random.Range(1, Count+1), and moves m_insTransform to the entry at that index minus one. The private GameObject cc holds UIMapHeart's cloudCoin long enough to fetch its FlyIcon, set the target and start the fly. Neither name tells a reader this.

I am going with goldCloudPositions for the list and m_cloudCoin for the field. The m_ prefix matches the other private members, m_flyCoinTarget and m_Add5CoinFly. The public bool isGoldCloud has no prefix, and I am leaving the static list without one too. I considered wrapping the list in a registration method so GoldCloudPos no longer touches the collection directly. That would be a real API change, though, and this is meant to be a rename only. The index arithmetic and the seeding also stay untouched, even though they are clumsy.

Because the list is public, GoldCloudPos must be updated in the same step, or the project will not compile. Other scripts or prefabs may also refer to vecArray, so I still need to search the whole project for it. cc is private, so renaming it should be safe unless something reaches it through reflection or string lookup, which seems unlikely. There is nothing new to test. A check would confirm the gold cloud still moves to one of the registered positions on a new day, the coin still flies to its target, and the list is emptied when the object is destroyed.